Two rendering bugs show up in the month calendar view. First, every month header shows the text of the start date's month instead of its own month and year. Second, when cells are tall, the last day of a multi-day event can draw a line past the bottom of its day cell. Each header should show its own month, and the last-day line should stay inside its cell, just as single-day events already do.

In the header loop, the month name and year come from startdate. So every header that goes through that path repeats the same label, even though the loop variable month is right there. The fix is to use month for both the "MMMM" format and the Year. In the multi-day branch, for days that are not the first of a multi-day event (hour zero and notFirstOfMultiDay), point1 starts at the top of the area. On the last day, point2.Y is point1.Y plus fullday times the remaining hours, with nothing capping it. The code already computes lowestpoint as the bottom of the area, adjusted for text height, a few lines up. When fullday times hours goes past that, the line leaks into the next row.

I'll clamp with Math.Min against lowestpoint, which matches how daytime events are bounded by the bottom edge. I won't rescale fullday, because that would change the line lengths of every event. Middle days need no clamp, since they already end at the bottom.

The calendar test should enlarge the form so cells get tall enough to expose the overflow. It should then check that the last day of event 9 (12 Nov) ends strictly above its cell's bottom, and that its top offset within the cell matches the middle day's.